When the CCTV live window opens on a camera that isn't in the list it came from, the position text and previous/next navigation start from the wrong camera. That camera should come first so navigation begins from it. Inside the window, the tile's expand button should maximize the window, and pressing it again should restore it.

Right now the constructor uses `cameras` as-is unless it is empty. It finds the opened camera's index by Id and clamps a miss to 0 with `Math.Max`. So if the camera isn't in the list, `_index` points at whatever camera is first. `ShowCamera(camera)` still displays the right one, which leaves the position text and previous/next out of step with the screen. I'll copy the list, look up the index, and on a miss insert the camera at the front and set `_index` to 0. That also covers the empty-list case the old ternary handled, so the separate fallback can go. Inserting is better than appending because navigation then starts from the camera actually on screen.

I'll also handle `Tile.ExpandRequested` here and toggle `WindowState` between `Maximized` and `Normal`. Tests should cover a camera missing from the list (index 0, list length plus one), a camera that is present (list unchanged), an empty list, and two expand presses returning the window to normal.